The category page crashes when the cart-update response lacks "BuyNumber" or "BuyPrice", or carries a value that isn't a number. The code that refreshes the selected count and price labels on the main thread throws, which takes the app down. The page should tolerate these incomplete or malformed responses. When the fields are missing or bad, it should still show the selected count and price display it can, skip updating the stored buy price and count, and not crash.

Right now each branch that handles the JSON response calls JsonObj["BuyPrice"].ToString() directly, and the first branch also calls JsonObj["BuyNumber"].ToString(). The check `JsonObj["BuyPrice"].ToString() != null` guards nothing. If the key is absent, the indexer probably returns null, and ToString throws before the comparison runs. If the key is present, ToString never yields null anyway, so Convert.ToDecimal and Convert.ToInt32 still throw on empty or non-numeric text. All of this runs inside Device.BeginInvokeOnMainThread, so the exception escapes on the UI thread and probably kills the app.

In the first branch, lbl_Number is built from BuyNumber, and both BuyPrice and BuyNumber are converted into LoginClass.BuyPrice and LoginClass.ShopNumber. I'll use null-conditional access for the label text and require both tokens to be non-null before converting. That still leaves the conversions able to throw on garbage values. Rather than thread TryParse through two fields and the nested total-price logic, I'll wrap the body of that lambda in a try/catch so a bad response is dropped without crashing. The downside is that partial updates can be left behind, for example the label set but the prices not. The other two branches only read BuyPrice, and they set lbl_Number and lbl_ShopPrice to zero up front. There a decimal.TryParse on the null-conditional string is the cleaner fit. On failure it skips the block, and it passes the parsed value into LoginClass.BuyPrice, so these branches need no catch-all.

Tests should cover each branch with BuyPrice missing, BuyPrice empty, and BuyPrice non-numeric, and should check that nothing throws and that LoginClass.BuyPrice keeps its old value. The first branch also needs a case with BuyNumber missing, where the label shows an empty count and nothing throws. A well-formed response should still update the prices exactly as before.